When a turret dies, its item drop goes through a name-only reflective lookup of the item manager's spawnItem. If spawnItem has, or comes to have, more than one overload, that lookup fails and the turret drops nothing. The drop should keep working even with overloads present.

The turret's death routine casts a ray down from just above its position to see whether there is ground within 5 units. It then calls spawnItem on itemManager by reflection, passing the position, dropCount and a bool for that grounded check. The lookup asks only for the method name. Type.GetMethod with a bare name throws AmbiguousMatchException when more than one public method has that name, so any overload of spawnItem breaks the drop, and probably the rest of the coroutine with it.

The smallest fix is to keep the reflection and pass the parameter types Vector3, int and bool, so the lookup picks the overload that matches the arguments already being sent. Calling spawnItem directly would need itemManager's concrete type, and I'd rather not assume it here. Both branches, grounded and not, need the same lookup. If no overload takes exactly those three types, GetMethod returns null and Invoke throws, so I still need to confirm that signature exists. I should also search for other name-only spawnItem lookups. A test should kill a turret with ground below it and without, and check that spawnItem receives true and false respectively.